When a device record is read from a plugged logger and the database refuses to store it (for example, the disk is full), the main window fails silently. Nothing tells the user. The read and offline buttons stay disabled, and a half-loaded record may appear. The user should be told the save failed, nothing should be shown, and the buttons should work again.

Today the offline read path calls bll.InserInfoAndData and ignores its boolean result. A refused insert therefore passes as success: the reading carries on, and the record may be treated as loaded. The import path also discards the result inside the waiting box. Since the method already reports failure, I will check its return value and throw an exception with the "sys_save_err" text. That makes a failed save go through the existing error handler, not a separate recovery route. In that handler I will clear currParametersID, re-enable btn_set_device, btn_outline and tlsn_ReadData, and show the message through Tips.ShowError before EnableFrmMain(true). For import, I will capture the result in a local variable and check it after the dialog closes.

The test should reproduce the refusal for real. I will add a SQLite trigger on tb_device_history_info_new that aborts every insert, and drop it in a finally block so later tests are unaffected. It should pin down four things: an empty focused ID, both buttons enabled, the message count increased, and no stored row for the serial.